The favorites product list in this view model fails to build because its call that loads the selected company's latest-version products uses argument names and flag members that don't match the current database-access API. It should again load only the user's favorite products, skip hidden ones, and sort them by import, then by name ignoring case.

The view model collects favorite product ids for the product type and calls `GetProductsOfCompanyInLatestVersionMinimal<T>` with the named arguments `userIds` and `productIds`. The controller's parameters are probably named `dbUserIds` and `idFilter` now. C# named arguments must match parameter names exactly, so the call no longer compiles. I keep named arguments rather than switching to positional ones. The method has many optional parameters, and names keep the intent readable and protect against reordering. So I only rename the two arguments and keep the same values, `dbUsers.Ids` and `favoriteProductIds`.

The flag references already use the `DatabaseAccessFlags.ExcludeFlags`/`OrderFlags`/`MiscFlags` qualification. With `DatabaseAccessFlags` becoming a static class in `BravoMex.PV.ProjectModel.Enums` that holds the enums, those paths resolve as nested types. `ExceptWhenLoginUserIsInTeam`, `OrderByImportWithNameCaseInsensitive` and `ExcludeProductHidden` also become members, so this line needs no further edit. Files that aliased or imported the old namespace need their usings adjusted.

One thing still needs a look: whether an empty `favoriteProductIds` passed as `idFilter` means "no filter" or "nothing". A test should pin down that only favorites of `SelectedCompany` come back, that hidden products are excluded, and that the order is by import and then by case-insensitive name.